The settings round-trip test builds the settings file's location itself, from the ApplicationData folder and the Globals name parts, just to write an unreadable file. That copies the persistor's path logic. It should drive the fallback-to-defaults case through the persistor's own API.

Right now the test checks the fallback to defaults by writing an empty string to a path. It builds that path with Environment.GetFolderPath plus companyName, productName, componentName and userSettingsFilename. Then it expects LoadSettings to return a DefaultVehicleID of 1. This copies the rule for where UserSettingsPersistor keeps its file. If that location ever moves, the test writes to the wrong place, and the assertion no longer tests what it claims to. I could expose the path from the persistor, but that widens the API just for a test.

Instead I'll save a null settings object through SaveSettings. The file then probably holds only a null value, and LoadSettings must still give the defaults. I need to check that SaveSettings accepts null without throwing. This covers a null-content file, not a zero-length one, so the empty-file case is no longer tested here. The assertion stays DefaultVehicleID equal to 1. Once Environment is no longer used, the `using System` directive can go.